When the debugger halts on a line where a program calls one of its own actions (for example `Act();` inside PLC_PRG), Step Into does not enter the action. The action runs on its own, Step Into goes straight past the call, and the Call Stack never shows the action. Stepping into a program's own action should behave like stepping into any other call. Execution should halt on the action's first line, and the Call Stack should list the action above the program that called it. Without that, actions cannot be debugged step by step.

The symptom is that Step Into treats a call like `Act();` inside PLC_PRG as if it were no call at all. The action body runs, and the debugger halts after the call in the program rather than inside the action. So the Call Stack only ever shows PLC_PRG. My working guess is that the step logic recognises calls to other POUs or function blocks but does not recognise an action belonging to the calling program as a call target. It may also fail to map the action's code back to the action object. That step logic lives outside this test file, so the exact cause needs a look there, and the fix goes there too.

I don't want to special-case the Call Stack view. The stack is only a symptom. If the runtime never halts inside the action, relabelling frames would hide the problem instead of fixing it. The right behaviour is for Step Into to halt on the action's first line. Once it does, the Call Stack should show the action above PLC_PRG without any extra work.

The test I want builds the smallest case that shows the problem. It creates a PROGRAM PLC_PRG with a variable `y` and adds an action "Act" under it with the body `y := y + 1;`. The program body is just `Act();`. The test makes the application active, logs in through the Part061_Breakpoints helper, and runs the login command. It then brings the program editor to the front and runs the command that sets a breakpoint on the current line. It starts the application, pumps until the state is Halted, and runs StepIntoCommand. Finally it reads the TreeTableView inside a CallstackView.

The check on the Call Stack has to be exact. The rows should read "Act" then "PLC_PRG", comparing only the first space-separated word of each row's first column, so any location suffix doesn't matter. The assertion on the whole sequence also catches a stack that has the action but is missing the caller, or that contains stray extra frames. Before asserting, I poll up to 100 times with a pump and a 20 ms sleep until the top row starts with "Act", because the view updates asynchronously after the step.

Cleanup has to hold even when the assertion fails. In a finally block I log out if the application is still logged in, and I remove the gateway from the OnlineManager so later tests start clean. The halt loop is bounded at 100 pumps. If the breakpoint is never hit, the test fails on the assertion instead of hanging. That matters because a broken step or breakpoint path is exactly what this test is meant to catch.